Several identifiers in the tree-view row code and nearby code are misspelled or misleading. Examples are the container's scroll viewer field `_scrollViwer` and a loop variable called `btn` that actually holds a row. These make the code harder to read and search. They should be corrected to accurate spellings and names without changing behaviour.

In this row class, the recursive-selection loop walks `ChildRows` as `ITreeRowItem` values but names each one `btn`. That looks like leftover naming and suggests a button where there is a row. I am renaming it to `row`. Only the name changes: each child still gets `IsSelected` set from `_checkBox.IsChecked == true`, and each child's own handler still carries the tick further down the branch. `BringIntoView` reaches into the container's `_scrollViwer` field. That typo lives in the container class, so the field has to be renamed there as well.

Any other file that touches the field must move to `_scrollViewer` at the same time, or the build breaks. The other row implementation with its own `BringIntoView` is one such place. It also needs `_eader_MouseDown` renamed. That handler is probably wired from XAML, so I still need to check the markup that refers to it. The same spelling pass covers `OutloolTabItem` and a few misleading constructor parameter names in nearby classes. No behaviour changes, so a clean build and the existing scroll and selection behaviour are the real checks.